Several helpers in the data and file layers pass results back through parameters that the callers mark as `ref`, even though the helpers only ever write to them. Examples are `TrovaCartellaBaseFileIndicizzati`, `EseguiCancellazioneDocumento`, the `BackUpStorico` routines and the `EntityDinamica` queries. Because of `ref`, callers must give each variable a dummy value first, and the signatures hide which arguments are inputs and which are results. These output parameters should be declared and passed as `out`, so the contract is clear and the compiler enforces that each value is assigned. The document-delete path should keep its current behaviour.

In the document delete routine, `KeyAttributoRegistratore` is set to `string.Empty` and then passed by `ref` to `EntityDinamica.EseguiCancellazioneDocumento`. The comment already says the call fills it. `pathFileCollegato` goes by `ref` to `ClsGestoreFiles.TrovaCartellaBaseFileIndicizzati` twice: once before the main file move, and again when `IsFirmato` is true. Each time the caller then appends a relative path to the returned base. None of these callers reads the incoming value inside the callee, so `ref` is the wrong modifier. It is there because the helpers were written that way, not because any data needs to flow in.

The fix is to make these parameters `out` at the definitions and change every call site across the project to match. C# requires the modifier at the call to match the declaration, so the other business classes have to change in the same step: the backup storico routines, `GetNewPathRelativo`, `TrovaProgressivo`, and the `EntityDinamica` category queries. Another option would be to return a tuple or a result object. I'm not doing that because every call site is built around a bool or DataTable return plus one or more output values, and switching to `out` keeps those shapes unchanged. With `out`, each callee must assign the parameter on every path, including early failure returns, so I need to check each helper for that. One subtle case is the second `TrovaCartellaBaseFileIndicizzati` call. It reuses `pathFileCollegato`, which already holds a base path with a relative path appended, and it relies on the callee overwriting that value rather than adding to it. I should confirm the helper assigns the value instead of concatenating onto it.

Tests should check three things. A failed delete still reports the key returned by the delete call. When the base folder cannot be found, the method still returns true and skips the file move. Signed documents resolve to the "Cartella Firmati" path built from a freshly obtained base path.